In level 8, selecting one inventory slot and then another leaves the inventory confused about which item is selected. Only one slot shows the highlight, but the first slot still seems to count as selected, so the player's current item can be wrong. Switching selection should leave exactly one slot selected, and the player should act with that item.

In Level_8_Inventory the selection routine loops over every slot and resets its sprite to the plain "Slot" image, then gives the chosen slot the "SelectSlot" sprite. The comment says this keeps only one slot showing the selected sprite. The loop does not touch isSelectList, though, so the flag for an earlier choice probably stays true. The display says one thing while the selection state says another, and code that reads isSelectList may take the stale slot. My fix is to clear isSelectList[i] in the same loop that resets the sprites. That loop already visits every slot, so it is better than tracking and clearing only the previous index, and it also covers a flag left true by some other path. The chosen slot's flag is presumably set again after the loop, but I still need to confirm that.

For the test, I extend the level 8 scenario in LevelTests. After the chimney drops into its slot, I store item 9 in the inventory and step a frame. Then I tap the chimney and tap the item in slotList[1]. The new helper sends pointer down and pointer up and invokes the Button's onClick, which mimics a real tap. I then do the existing drag onto player.Chimney and assert that player.playerCurrentSelectItem.ID is 9. That pins down that the second selection wins over the first.